The group classes that chain their single-name constructor to the names-array constructor by passing a bare null do not build: the call is ambiguous between the two overloads. Every such group should compile and keep the same construction behaviour.

In Group__BEXPORT__sid1__AndenKapitalindkomstIndt, the constructor taking a single string name chains with this(formRoot, parent, null, nodeNo). The class also has a constructor taking string[] names. A null literal converts to both string and string[], and neither conversion is better than the other. So the C# compiler cannot choose between them and reports an ambiguous call. The intent is clearly the string[] overload: it forwards to base(formRoot, parent, names, nodeNo), and the single-name body then overwrites this.name with a one-element array. The same pattern appears in many other group classes, and all of them need the same fix.

I'm casting the argument to (string[])null. It is the smallest change that fixes the overload choice and leaves each constructor body untouched. A named argument would also work, but the parameter names are name and names, which is easy to misread. Calling base directly with the one-element array would be cleaner, but it changes far more code across many files. A test should build a group through the string overload and check two things: that it reaches the array constructor, not itself, and that name ends up as an array holding exactly the given name.